Several local variable names in the carousel code say the wrong thing about what they hold, and that makes the snapping logic and the theme-building loop harder to follow than they should be. In the loop that builds each theme entry, the per-theme object has a generic name. In the snap code, a value called "round" is actually an unrounded angle ratio whose fractional part drives the step decision. These should be renamed so they describe what they hold. Nothing should change in behaviour, layout or input handling. Similar naming clean-ups are going on across the other scripts.

In the carousel setup loop, each theme gets a fresh GameObject called newGameObject. It is named by its index and parented under carouselParent. It is scaled by widthRatio times 0.65 and given a tk2dSprite from the sprite collection. It then becomes the parent of a "Done" tick, a level-score text mesh and a completion-percent text mesh. The name newGameObject only says the object was just created. It does not say that this is the container for a single theme. A reader has to trace the parenting to see that.

The snap logic has a similar problem. Both the target-computing method and the update path take currentAngle plus half of baseAngle, pass it through Snippets.LimitAngle, and divide by baseAngle into a float named targetRound. Nothing is rounded at that point. The value is a raw ratio. The rounding comes after, when Mathf.FloorToInt gives targetFloor. On mouse release the code takes targetRound minus targetFloor as the fractional delta and compares it with touchMargin. If delta is below the margin, target steps down. If it is above one minus the margin, target steps up. The name targetRound hints that the fraction is always zero, which would make that delta check look like dead code. That misleads anyone reasoning about the snapping. I'll call it targetRatio, because it is the angle expressed as a multiple of baseAngle.

For the theme object I'll use themeGameObject. It sits well beside the existing doneGameObject and matches the theme indexing that GameSession.GetFreeScore and numberOfLevelsInThemes already use. I could move the children's setup into a helper or give each theme its own component. That would be a structural change, though, and what I want here is only naming. Keeping it to renames makes the work easy to review and avoids any risk to the layout math.

This is a pure rename of locals, so every use must change in the same step. For themeGameObject that means the name assignment, the parent and scale settings, the AddComponent call, and the three places it is used as a parent for the tick, the score and the percent text. For targetRatio it means both declarations, both FloorToInt calls, and the delta computation. The two snap blocks each declare their own local, so renaming one does not touch the other, but they should stay consistent. The comment about delta being the fractional part still reads correctly. I'll check that no other member or outer scope already uses themeGameObject or targetRatio, so nothing is shadowed. The same kind of rename is going on in the gameplay renderer, the XML reader and the dialog and input code, and I'll keep those to the same no-behaviour-change rule.

There are no real edge cases to reason about because the logic is unchanged. The wrap-around where target goes below zero and has sprites.Length added is untouched. The comparisons against touchMargin are untouched. The Application.isEditor branch that picks the mouse-up input is untouched.

For tests, the thing to pin down is the snapping outcome. For a chosen currentAngle and baseAngle, and releases that leave delta just under touchMargin, just over one minus touchMargin, and in between, target should come out the same as before. That includes the negative-index wrap. It is also worth checking that each theme object still has its tk2dSprite and the Done, score and percent children with the same local positions and scales.